Tidy the bundle download and loading code in this tools namespace. The condition that decides whether a manifest needs updating has a redundant pair of parentheses. The asset-name loop also goes through a throwaway local that adds nothing. Behaviour should stay exactly the same, including the flag assignment inside the condition.

Two small spots read worse than they should. In the update check, the whole `shouldUpdate || (shouldUpdate = DownManifestNewer(...))` expression sits inside an extra set of parentheses. That makes the deliberate assignment harder to spot. Reading the condition, it could easily look like a mistake. I keep the inner parentheses around the assignment, since they are what make it bind correctly. Short-circuiting stays as it is: if the flag is already true, `DownManifestNewer` is not called, and the flag stays set for a retry, as the comment says. I only drop the outer pair.

In the loading path, `GetAllAssetNames()` is stored in a one-letter local `i` and used only once, by the foreach. I inline the call. It is still evaluated once, before iteration, so the first-`.prefab` selection and the fallback to the previous main asset are unchanged. Nothing new needs testing, but the existing download-retry and main-asset behaviour should still be checked.